Swapping a header's base currencies does not work yet. SwapBaseCurrencies sits behind the NOT_YET_COMPILING guard, so it is not part of the build and nothing can call it. It should be a working operation on the current entities. It should exchange the header's origin and destination currencies, and every item under that header should keep converting the same way afterwards. A rate of zero has nothing to convert, so it should keep its direction. Items of other headers must stay untouched. Only the header should be logged, and everything should be saved once.

SwapBaseCurrencies is compiled out today. Its body expects an ERHeader with FromCurrency, ToCurrency and ExchangeRateSource, and it calls a SwapCurrencies(item, source) overload. None of these match the ERHeader and ERItem entities this file uses. The header here has OriginCurrencyID and DestinationCurrencyID. An item records the direction of each rate in its SwapOpening, SwapAverage and SwapClosing flags, not in a rate source. The method also assigns DatabaseSelector.TrackERHeader straight to a header without awaiting it. That lookup probably returns a task, so the call needs an await.

The header half is simple: exchange OriginCurrencyID and DestinationCurrencyID through a temporary. The item half needs more thought. One option is to invert the rate values themselves. That would change the stored numbers and lose precision. These entities already express direction through the swap flags, so I toggle the flags and leave OpeningRate, AverageRate and ClosingRate exactly as they are. I put the toggling in a private SwapCurrencies(ERItem). It takes no source argument, because this header has no exchange-rate source to pass. I understand the switch-currencies logic in ManagerLogic.7.cs turns item directions the same way, but I still want to check that so the two stay consistent.

Zero is the edge case. A zero rate means nothing has been entered yet, and flipping its flag would leave a stray direction on a value that does not exist. So each flag is toggled only when its rate is non-zero. The items come from DatabaseSelector.SelectERItems filtered by the header's ERHeaderID, so items of other headers are never touched. The order stays the same as before: swap the header, turn each item, log only the header through LogLogic.LogChange, then call SaveChangesAsync once.

Some smaller changes follow from this. The file needs a using alias for ERHeader next to the existing Currency, ERItem and UserGroup aliases, so the name resolves to the model entity. The #if and #endif around SwapBaseCurrencies go away. SwapOpeningCurrencies and SwapClosingCurrencies stay behind the guard, because they still rely on a SelectERItem(db, header, date) overload and a SwapCurrencies(item, item) overload that do not exist. Their comments should say why more precisely.

Those comments should name the two missing overloads. They should also explain that SwapCurrencies(item, header.ExchangeRateSource) would swap the whole item by a rate source this ERHeader lacks. The new SwapCurrencies(item) turns all three rates, while those routes mean to turn only one. Otherwise a reader might think the new private helper makes those methods compile too.

The test should build a fake context with one header and two items, one under that header and one under another header. The first item has a non-zero opening rate already marked swapped, a zero average rate and a non-zero closing rate. After the call, the test should check three things. The header's origin and destination have exchanged. The first item's flags read false for opening (turned back), false for average (zero, left alone) and true for closing (turned). Its rate values are unchanged. Finally, the item under the other header keeps all its flags false.